A few festival interactions do nothing today. Tapping a dumpster opens no popup. The parking lot popup opens without being told which lot was tapped. When a ticket is sold, the money goes up, but the attendee count, the "+$" floating text, the attendance checks, the attendee report and the emotion list never refresh. These are needed so the player sees accurate feedback, and so the scripted tutorial and save walkthroughs can progress.

In the tap handler, a ParkingLot hit shows parkingPopup, marks the object selected and opens the window, but it never hands the lot's properties to parkingLotInfoScript. The popup therefore probably shows stale or empty data. I'll assign `park` to parkingLotInfoScript.parkingProps before activating the popup. `park` should already be in scope there, but I need to confirm that. There is no Dumpster branch at all, so I'll add one. It passes the hit's DumpsterFill to dumpsterInfoScript.SetDumpsterInfoShow, shows dumpsterPopup and sets objectSelected. Following the existing comment, it won't call SetWindowOpenClose, because only parking blocks taps. I should also check that the Dumpster tag exists and that the info script and popup fields are wired up.

The ticket sale routine only calls UpdateMoney with the rounded regular price. After that call, I'll increment totalAttendeePopulation and show mMoneyAdded with "+$" and the amount, then play its Animation and start the EndMoney coroutine. I'll also call CheckAmountOfFestivalGoers, ReportsManager.UpdateAttendees and emoManager.RefreshEmotionList. I'm doing all of this inside the sale routine itself, not scattered across callers, so that every sale path stays consistent. Tests should check three things: a sale raises the attendee count and shows the money text, a dumpster tap opens its popup, and the parking popup receives the tapped lot.